The AI's candidate positions around the ball are lopsided. Instead of one step behind, level with, and one step ahead of the ball, they land one step behind, one ahead, and three ahead. AI players therefore drift too far forward and never pick the ball's own line. The positions should be centred on the ball.

In the loop that fills xValues and zValues, each offset is the ball's coordinate plus (i * 2 - 1) times the step, multiplied by directionX or directionZ. The step is xDistance * xPercentage / (2*xZoneCount) for x, and the matching z expression. For i = 0, 1, 2 that multiplier is -1, 1 and 3. So the spread is asymmetric and never includes the ball's own coordinate. The comment above the loop already says the intent: offsets of -1, 0 and +1 steps, which gives ball.x - 10, ball.x and ball.x + 10 in its worked example. Only the multiplier is wrong.

I will change the multiplier to (i - 1) on both axes, so i = 0, 1, 2 gives -1, 0, +1. I will leave the step size alone, because the comment's arithmetic matches it. The z step also divides by xZoneCount, not a z-specific count. That still needs a look, but it is a separate question. Whatever consumes these arrays probably scored positions against the old spread, so it needs checking too. A test should pin down that the middle entry equals the ball's position and that the outer two sit one step either side.